The shared test project gives the graph tests only DO and temperature at ST1 and ST2. It has no stations table and no depth data, so profile and depth graphs cannot be checked. The graph form's series dialog test has to match the richer fixture, where stations appear with their names and a third station exists.

The GraphForm test opens frmSeries and expects lstStations to list exactly "ST1" and "ST2". That matches the current CreateProject fixture. I am extending that fixture so profile and depth graphs can be exercised. It gains a depth profile at ST3 under DOZ, plus a Stations table that gives ST1 the name "Upper" and ST2 the name "Lower", both on branch B1. Once the table exists, the station list probably shows "ID - Name" wherever a name is known, and the bare ID for ST3, which has no station row. So this assertion should expect "ST1 - Upper", "ST2 - Lower" and "ST3" in that order.

The parameter list stays {"DO", "TEMP"}, which suggests DOZ is not listed here. I should confirm that against the dialog's filtering rather than assume it. I am changing only the expected array, not the later AddSeries call. That call still passes the bare "ST1", so series lookup probably goes by ID and not by the displayed text. That needs a check. The test should pin down the order and the formatting of names.